Two small bugs in the XML helpers need fixing. Saving a document with the EUC-JP encoding writes an invalid encoding name into the XML declaration. Reading an enum from a string node whose text does not parse returns the type's default value instead of the caller's fallback. Both should behave correctly and be covered by tests.

The encoding-name mapping returns "EUC_JP" for XmlEncodingType.EUC_JP, with an underscore copied from the enum member name. Every other entry uses the registered charset name, for example "ISO-8859-9", "ISO-2022-JP" and "Shift_JIS". The correct name is "EUC-JP", so I change only that string. Separately, the generic reader that parses a string node into an enum passes default(T) to ToEnum<T>, which discards the defaultValue argument the caller supplied. For an enum such as DayOfWeek, a bad value gives Sunday even when the caller asked for Monday. I pass defaultValue through. I keep ToEnum with its fallback rather than adding separate parse handling, because ToEnum already handles the fallback.

In the tests, I assert that the "bad" node, read through GetEnumNodeValueFromStringNode with Monday as the fallback, yields Monday. Monday is not default(DayOfWeek), so this check fails if the fallback is ignored. I also save a document with EUC_JP through TrySave and check that the file text contains encoding="EUC-JP".